The per-invoice payment schedule totals for customer and supplier invoices are not kept in line with the rows in the payment schedule table. After instalments are added, changed, paid or deleted, the stored summary for an invoice can still show the old total, amount paid, "all paid" state or next due date. These totals are needed so lists and reports can show an invoice's payment position without reading every instalment. I want a shared routine that, given an invoice number and whether it is a customer or supplier invoice, rebuilds that invoice's summary from its current schedule rows. An invoice with no rows should have no summary.

The module already has ways to reach the database. ApriConnection opens the connection, ApriCommand builds the command, TACONFIG_Parametro binds a parameter, and ChiudiConnection closes the connection. But TACONFIG_Parametro only takes a String value. That is fine for configuration strings. It is not enough for what I need now: a Long invoice number, rounded Double amounts, a Boolean flag, and a date that may be null. Passing those as strings would push locale-dependent formatting into numeric and date columns. So I'll widen the Valore parameter to Object. Existing callers that pass strings still compile and behave the same. Callers elsewhere in the project probably need a quick check too.

The summaries live in two tables, FA_TOTSCAD for customers and FF_TOTSCAD for suppliers. Both are keyed by TF_NUMERO. The schedule rows point to the invoice through SC_RIFFATT for customers or SC_RIFFATTFORN for suppliers. I'll pick the table and the reference column from a single IsCliente flag, so one routine handles both sides. I'll read the invoice's rows once and build the figures in memory:
- add up SC_IMPORTO and SC_IMPPAGATO;
- count the rows;
- count the rows where SC_PAGATO is false;
- keep the earliest SC_DATASCAD among those unpaid rows.

Each value goes through Conv, so nulls become zero, false or a default date.

I could try a single UPDATE on the summary, or an INSERT that falls back to UPDATE. I'll use DELETE followed by an INSERT only when rows exist instead. It covers the first time a summary is written and it removes the summary once every instalment is gone, with no separate branch for each case. The totals go through Arrotonda to 0.01 so floating-point drift doesn't show up in currency columns. TF_SCAD_PAGATE is true exactly when no unpaid row was found.

Edge cases:
- If every row is paid, the next due date stays DBNull and is stored as null. That is why the parameter has to be Object.
- An unpaid row with a null SC_DATASCAD converts to whatever default Conv returns. That could come out as an early date, which is worth checking.
- The reader is closed before the DELETE, because the same connection is reused.
- The connection is released in a Finally block.
- The read, delete and insert are not wrapped in a transaction. A concurrent writer could interleave.

Anything that writes schedule rows will need to call Set_TotaliScadenze afterwards. Those call sites still need finding. A test should cover:
- customer and supplier invoices land in the right table;
- rounding of the totals;
- the "all paid" flag with mixed rows;
- the earliest unpaid date being picked while paid rows are ignored;
- a null date when everything is paid;
- the summary being removed when an invoice's rows are deleted.